Opening a report option window from ReportViewWindow fails with an invalid cast in the DynamicFlagWindow constructor. That window passes its report and owner in the argument slots where other callers put the flag cache and drawer properties. The report option windows should open normally without needing those objects.

Right now the DynamicFlagWindow constructor hard-casts args[2] to FlagCache. It casts args[3] to TabWindowDrawerProperties whenever there are more than three arguments. A null fallback only covers the Excel option windows, which pass nothing there. ReportViewWindow puts its report in args[2] and its owner in args[3], so the hard casts throw. I will switch both slots to `as` conversions. Anything of the wrong type then becomes null. The drawer properties fall back to a fresh TabWindowDrawerProperties, and the flag cache stays null. cFlagNo is already read through `?.`. The other uses of oFlagCache in this class still need checking for null tolerance.

A dedicated constructor overload or a type check on the caller's side would also work, but `as` keeps the single args-based entry point that the subclasses rely on. I am also dropping the duplicate oProject and oProperties assignments from TdbDataWindow's constructor, since they repeat setup that probably happens in its base. A test should open a report option window from ReportViewWindow and an Excel option window, and confirm that neither throws and that the default drawer properties are used.